When job field settings are exported into the tree, each field's node is created through a private get-or-create helper in this file that works only on the UIControlElement type. The project has a shared way of finding or inserting child nodes by name. The export should use that shared behaviour, so that it builds tag and field nodes the same way as the rest of the tree-building code.

Right now the export loop does several things for each field in the pane. It skips any field whose sysFieldName has no entry in jobDetails.fields. If a tagAttribute is set, it finds or makes a grouping node under paneNode. Then it finds or makes a node named by trueFieldName, falling back to sysFieldName, and stores the value in that node's Tag. The find-or-make step is the private ChildNode helper. It looks up parent.Nodes[name], casts the result to UIControlElement, and adds a new UIControlElement when the lookup gives nothing. This copies behaviour that SchedulerMethods.insertNodebyNo probably already provides. Because of the cast, an existing child of a different TreeNode type would be treated as missing and a duplicate would be added.

I'll remove ChildNode and call insertNodebyNo(parent, name, null, true) for both the tag node and the field node. I'll also type parent as TreeNode. I still need to check what the null and true arguments mean, and what insertNodebyNo returns. Whether it matches by key or by text matters, and so does the node type it creates. A test should check three things: repeated tags reuse one node, a missing trueFieldName falls back to sysFieldName, and Tag holds the value.